In the timeline section, the faint connector bar under each entry's dot, on every row but the last, does not run from the dot down to the bottom of the row. So the line linking one entry to the next looks broken or too short. It should run continuously from just below the dot to the row's bottom edge.

The lower bar is a Rectangle with a Width of 1.5, a translucent teal fill and a top margin of 14, which matches where the dot ends (its top margin of 6 plus its height of 8). It has no Height of its own. It is also given VerticalAlignment.Bottom, so the layout treats it as wanting only its desired height and places it at the bottom. With no height set, that desired height is probably zero, and the bar collapses instead of filling the space below the dot.

Switching the alignment to Stretch lets the panel size the bar from the 14 margin down to the bottom of the row, whatever height the row ends up with. I prefer this to setting a fixed Height, because row heights change with content. The margin, width, fill and the isLast check all stay as they are, so the last row still gets no bar. A check should confirm that on rows of different heights the bar starts at 14 and reaches the bottom edge.